The flag that tells AlbumMaker it was launched from the presentation program is being renamed to IsLorviBexMode. The actions in the album photo list still check the old IsHanShowMode name, so they will stop building and lose their presentation-mode behaviour. These checks cover the 500-image limit when adding photos, the delete prompt, and shutting down once the last image is removed. Also, the unqualified Util.StringUtil calls become ambiguous now that an AlbumMaker-level Util namespace is in use. The file should build against the renamed flag and behave exactly as it does today.

Today this file reads AlbumMaker.IsHanShowMode in three places. The first is the add-photos action, which applies the presentation-mode image limit before opening the file dialog. The second chooses which AppDialog prompt to build when every image in the album is selected for deletion. The third calls AlbumMaker.Shutdown(true) afterwards, because in that mode there is no album list to return to. The flag is being renamed to IsLorviBexMode across the project, and the export actions and the shared view get the same edit. I will swap each check to the new name and leave the conditions and branches unchanged.

The second problem is name resolution. This code lives in Talretec.AlbumMaker.App, and the new file dialog imports Talretec.AlbumMaker.Util. Because C# searches enclosing namespaces first, a bare Util.StringUtil inside Talretec.AlbumMaker.App probably binds to Talretec.AlbumMaker.Util rather than Talretec.Util. The abandonFileName check and the albumThemeId assert would then fail to compile or pick up the wrong helper. I could add a using alias, but fully qualifying the two call sites as Talretec.Util.StringUtil matches what the sibling export file does. It is also explicit about which helper is meant.

I will also move using System.Collections.Generic inside the namespace block, as the view file does. Directives inside the namespace are considered before the enclosing namespaces during lookup, so the generic collection names bind the same way in both files. I still need to check that nothing else in this file relies on the old placement. Nothing else in the logic changes. The Debug.AssertThrow error codes stay the same, including OUT_OF_MEMORY on the empty-theme assert, and so do the string resource keys.

Every other reader of the old flag name needs a look too, including the AlbumMaker definition itself and any XAML or binding that refers to it by name. A test should run with the flag both on and off. It should confirm that the add-photos limit and the all-images-deleted shutdown only happen in presentation mode, and that an empty abandonFileName still skips the prompt. It should also check that an empty theme id still trips the assert.